The Ribbon's internal members still have short, meaningless names such as bgo, bfz and bff. This file handles the control box button: it draws the button, invalidates the button area and the title bar, and shows or hides the button's super tip. Anyone reading it has to trace every one of those fields back to its declaration to learn what it is. The wanted outcome is that these members, and the matching fields used elsewhere in the Ribbon, have descriptive names such as the title bar, the super tip and the control box button. Behaviour must not change.

In this file, the drawing code passes Ribbon.bgo.na to DrawingHelper.a, and the same alpha value is also used by DrawApplicationButton elsewhere. The invalidation path repaints Ribbon.bga, calls Update, and then invalidates Ribbon.bfz with children when that field is non-null. The tooltip code sets up Ribbon.bff: it sets the initial delay, ShowAlways or AutoPopDelay depending on SuperTipDelay, the body width and the color scheme. It then shows the ControlBoxMenu's SuperTipSettings, and the hide path calls HideActiveToolTip. The Ribbon field declarations already show what these fields are: bfz is a RibbonTitleBar and bff is the JanusSuperTip. bgo is the object whose Pushed, Hot, Active and na state drives how the control box area is drawn.

The problem is readability, not behaviour. I am renaming the fields at their declarations in the Ribbon class to titleBar, superTip and controlBoxButton, along with the sibling fields declared next to them (tabStrip, tabContent, controlBoxMenu, builtInTexts, bufferedGraphics and others). I then update every reference. I could wrap them in properties with good names and leave the fields alone, but that adds a layer and leaves the cryptic names in place. A straight rename of internal fields keeps the accessibility and the generated code the same.

The names must match across every file that touches these fields. That includes the application-menu drawing code that uses controlBoxButton, the layout deserialization that fills controlBoxMenu and builtInTexts, and the header comments that still mention bff, bek, bel and bhp. Fields I have no good meaning for yet, such as bga, bgq and the one-letter methods like a() and b(), stay as they are for now. Serialization keys like "ControlBoxOptions" are strings read through JanusLayoutReader, not field names, so saved layouts are unaffected. I still need to check that nothing reaches these members through reflection by name, for example designer or serializer code, because a rename would silently break that.

Tests should pin down that nothing changes in behaviour. The project must build with no remaining references to the old names. Hovering the control box button must still show the super tip with the configured delay and width, and it must be hidden when the cursor leaves. When SuperTipDelay is zero or less, ShowAlways must still be set. The title bar must still repaint when the button is invalidated, and the hot and pushed appearance must be unchanged.